The item sale and product issuance forms accept things they should refuse. A customer name typed into the list that matches nobody passes the "choose a customer" check. A quantity (or, on sales, a rate) that is not a number passes the line checks and reaches the save. On issuance, a bill number held by another company's issuance blocks this company's save. Deleting a line that was added since the load also writes a broken entry to the deletion log, and deleting several selected lines at once should work. The tests should pin all of this down.

On both forms the customer check only asks whether the combo's text is empty: `cobCustomer_Name.Text == ""` on the sale form and `cbo_customer.Text == ""` on the issuance form. A user who types a name that is not in the list leaves text in the box but no selected item, so the check passes and the save goes on without a real contact. I am adding `SelectedValue == null` to both conditions so that case gets the existing "Please select the Customer" and "choose the vendor" messages. The line checks on both forms stop at the first row with a null item, rate or quantity, but a value like "2q" is not null. So I am adding a `double.TryParse` branch that shows "please enter numeric values in Quantity and price fields". On sales it tests both `dgv_itemQty` and `gdv_Item_Rate`. On issuance it tests `Prchse_prod_qty`.

On issuance, the bill-number check runs `fn.RecordChk` against `tblIssue` across every company. The number a company gets next can already belong to another company's issuance, and then the save is refused with "bill number allready in use". I am scoping the query to `CompID = @p0` with `MyModule.CompID` through `TableAdapter.Query`, and keeping the `btn_sale_save.Text == "&Save"` condition. Issuances from other companies then no longer collide.

`dgv_Sale_detail_CellEndEdit` guards with `e.RowIndex >= 0 || e.RowIndex + 1 < Rows.Count`. That is true for any non-negative index, including the empty new row at the bottom. It should be `&&`, so the handler only works on real lines. In the delete path of the cell click, `Cells[3]` holds the detail id. For a line added since the load it is null, yet the code still logs "DELETE FROM TblIssueDTL WHERE (Issu_DTL_ID =)" and runs a delete with a null parameter. I am wrapping the log and the delete in `dtlId != null`, so such a line only leaves the grid. Deleting two selected lines through the icon of the later one also has to remove both. How the handler walks the selection still needs a look while I am in there.

For the tests, the combos need to end up with text but no chosen item. Setting `Text` alone may not clear the selection the way a keystroke does. So the test file gets a small helper that reaches into ComboBox's private text box and key-press handler by reflection before setting the text. I expect this to be brittle against the framework's internals. I will keep it short and explain it in its summary.

For the sale test, I type an unknown customer, enter a line with "2q", and expect the numeric message when that line is entered. After a good second line, save must first complain about the customer. Once the customer is selected, save must give the numeric message and no `tbl_ItemSale` row may exist. Fixing the line then lets the save through. For the issuance test, I insert a company-2 issuance holding the number company 1 will get next. Then I type an unknown customer and enter "2x" as a quantity. I add lines up to four, select rows 2 and 3, and delete through row 3's icon, expecting three grid rows to remain. Next I check the vendor and numeric refusals and that no company-1 issuance with that number exists. Then I fix the quantity, save, and assert the saved number equals the one the other company holds.

Later in the same test, after the pen line is deleted from a loaded issuance, I add a new line and delete it. The grid should drop to two rows, the stored details should stay just the book line, and no empty-id log entry may appear. The inserted company-2 row is removed right after the save so the later queries stay clean.